In the branch that unmutes a moderator-muted session, the local variable holding this session's local conference participant is named `localPendent`. That name is unclear and misleading. It should say what the value is, the local participant, so the unmute path is easier to read and maintain. Behaviour must stay exactly the same.

When `SpotlightViewModelReference.IsSessionModeratorMuted` is true, this branch takes the network session as an `IAacConference` and calls `GetLocalParticipant()` on it. It casts the result to `IConferenceParticipant` and stores it in `localPendent`. If that is non-null, it asks `sessionService.RequestConferenceMuteParticipant` to unmute that participant's `NetworkId`. It then applies the global unmute state to the root panel. The logic is fine. The problem is only the variable name: it hides that this is the local participant, even though the comment just above says "local participant".

I'm renaming it to `localParticipant`, which matches the comment and the `GetLocalParticipant` call, and updating its uses in the null check and the mute request. The variable is local to this block, so nothing outside it has to change. Behaviour is unchanged, including the `as` cast and the null guard. I'm not adding a test. A quick build will confirm that every use was renamed.